TLS 1.3 key shares need key agreement over every usual named group, and the crypto provider doesn't support that yet. It accepts only OIDs for the NIST curves and for Curve25519, not TLS-style names such as "secp256r1" or "curve25519". For finite-field Diffie-Hellman (the RFC 7919 ffdhe groups) it cannot hand out a public value in TLS form. RFC 8446 requires the ffdhe public value and the shared secret to be left-padded to the prime's length. Without this, a handshake over those groups fails whenever a value has leading zero bytes.

Right now `GetCurve` maps only `OidP256`, `OidP384` and `OidP521` to the .NET named curves and otherwise asks a plugin. The ECDH branch switches to the Curve25519 plugin only when the curve equals `Curve25519.Oid`. The public-key getter knows the Curve25519 plugin, an `ECDiffieHellman` key and an `ECDsa` key. It has no path for a finite-field Diffie-Hellman key imported through `ImportParameters`. The only way to import such parameters is `rei`, whose name is unclear to callers. I'll add `GenerateDhKey`, which does the same import under a readable name. I'll also add an `AlgorithmId` property so key-exchange code can tell which kind of provider it holds.

For the curve names, I'll accept "secp256r1", "secp384r1", "secp521r1" and "curve25519" next to the OIDs. Callers building key shares from TLS named groups can then pass those names directly, with no separate translation table that could drift out of step. For DH, the public value is Y from `_dh`. I'll return it only when `_dh.P` is set, and check that after the Curve25519 plugin but before the `ECDiffieHellman` and `ECDsa` branches. Y and the agreed secret are big-endian integers, so they can come out shorter than the prime. TLS 1.3 wants both at exactly the prime's length.

`PadToPrimeLength` is therefore internal and shared. The public getter uses it, and so must `KeyAgreement`, which has to pad the computed secret when the provider is Diffie-Hellman. The padded length is the larger of the prime length and the value length, so an unexpectedly long value is kept whole and the copy offset never goes negative.

A test should check that both sides agree on the same secret for X25519, P-256 and ffdhe2048. It should check the public-key lengths of 32, 65 and 256 bytes. It should also check that the ffdhe2048 prime matches RFC 7919 at its first and last bytes.